This UDP target cannot send anything. It opens its socket without a concrete address family, so the socket does not match the resolved IPv4 or IPv6 endpoint. Log entries sent to a UDP listener never arrive. Sending should work for whichever address family the configured Url resolves to.

Today OpenConnection builds the socket first, using AddressFamily.Unspecified. Only after that does it resolve _endpoint through GetEndpoint(new Uri(Url), AddressFamily.Unspecified). The resolution itself is fine: it hands back an endpoint of whatever family the host maps to. The socket is the problem. A datagram socket needs a real family, and an unspecified one does not fit an IPv4 or IPv6 endpoint. So opening the socket or sending through it probably fails. I could hard-code InterNetwork, but then an IPv6 Url would break.

The better fix is to resolve the endpoint first and then create the socket with _endpoint.AddressFamily. Both stay lazily created and cached, as the existing comment describes, so I'll keep that comment and note the family dependency. The encoding setup stays as it is. A test should bind a UdpClient on loopback, point the target at 127.0.0.1 and that port, log one entry, and assert that the exact formatted datagram arrives within a timeout.